The expense (gastos) service no longer builds. The catalog query and the single-invoice detail lookup still refer to names that the shared models and the rest of the service no longer use: an old client/supplier enum, an old account-level enum with its member, and an old name for the batch detail helper. Two namespace imports also appear to be stale. Please bring this part of the service in line with the current model and helper names, so the project compiles and the expense screens again get their supplier and account lists and invoice details, with the same tenant filtering.

Right now `Catalogos` builds the option lists for the expense screens. Suppliers come from `db.Clientes`, filtered by tenant and by `x.ClienteProveedor == TipoCliente.Proveedor`. Accounts come from `db.CuentasContables`, filtered by `x.NiveldeCuenta == NivelCuenta.MayorOTitulo`. `Detalle` loads one invoice by calling `Detalles(tenant, [id], anio, mes)`, then requires exactly one row. If it gets anything else it fails with "Factura de gasto no encontrada." Those references are what break the build. In the other partial of `GastosService`, the validators compare against `ClienteProveedor.Proveedor` and `NiveldeCuenta.Auxiliar`. The restaurant charge service uses `Shared.Models.ClienteModel.ClienteProveedor.Cliente`. So the enums in the shared models are now named `ClienteProveedor` and `NiveldeCuenta`, and this file is simply behind.

The supplier filter is a straight rename to `ClienteProveedor.Proveedor`. The property on the entity has the same name as the enum type. Inside the lambda, the bare name `ClienteProveedor` is not a member of `GastosService`, so it should resolve to the type. The other partial already uses that exact form. I'll keep the `using Brimezo.Shared.Models.ClienteModel` import, since that is where the enum lives.

The account filter needs more care. I can't count on `NiveldeCuenta` having a member named like `MayorOTitulo`, so I'll express the filter through a member the project already relies on: `x.NiveldeCuenta != NiveldeCuenta.Auxiliar`. That is not an exact equivalent of the old equality test. It keeps every non-auxiliary level, not just one. I should check the enum's members to see which levels this lets in. There is a second thing to look at. The validator in the other partial accepts a chosen account only if it is `Auxiliar`, with the message "Selecciona una cuenta auxiliar del inquilino." That matches neither the old nor the new catalog filter, so a pick from this list looks like it would be rejected. Someone needs to confirm which accounts the expense screens should offer and make the catalog and the validator agree. I won't write that mismatch into the task as the goal.

For `Detalle`, the batch helper that returns detail rows for a list of ids is now `ObtenerGastosAsync`. I'll point the call there and keep the arguments and the count check as they are. I still need to confirm that the helper's signature takes the tenant, an id collection, the year and the month in that order. The tenant guard depends on the helper filtering by tenant. If it does, a foreign tenant's id returns zero rows and the check still fails.

The imports `Brimezo.Shared.Models.Auth` and `Brimezo.Shared.Models.Sistema` go. Probably nothing in this file uses them anymore, or the namespaces were folded elsewhere. Before removing them I'll confirm nothing else in this partial uses a type from them. The other catalog lists (sucursales, centros, almacenes, empleados, configuración) need no changes.

Beyond a clean build, a test should check three things. First, `Catalogos` returns only suppliers of the tenant, never clients or other tenants' records. Second, the accounts list follows the chosen level rule, and whatever it offers is something the account validator accepts, which would catch the mismatch above. Third, `Detalle` returns the invoice for a valid id and throws the "no encontrada" error both for an unknown id and for another tenant's id.